The cheque test setup creates its own document type rows when they are missing. Now that schema creation seeds the system document types, the test should rely on those seeded rows and only add the debit/credit configuration, so it exercises what a real new database contains.

Right now, for each code in ChequeDocTypes, the setup skips the code if an AccDocTypes row with that code already exists. Otherwise it inserts its own AccDocTypes row (IsSystem = true, a fresh UniqueId) and then adds the two AccDocConfigs rows, debit at position 1 and credit at position 2. Once the schema step seeds these types, the existence check always passes, so the configs are never written and the cheque tests would run without configuration. The guard should move to the thing the test actually owns: skip when AccDocConfigs already has a row for AccDocTypeCode. Then fetch the seeded type with Single.

I prefer Single over creating the row on demand. If the seed is missing or duplicated, the test fails right there instead of quietly building its own row. The SpTests setup needs the same change, and AppFixture should reuse the seeded company. A test should pin down that the configs attach to the seeded type rather than a test-made one.